Several identifiers in the MIDI handling code and the code around it are misspelled. These include the public method that sets the active MIDI device ("updateActivetDevice"), the method that starts listening for MIDI input ("StartListenMidiDiveInput"), and the local note variable in the input handler ("noteEvet"). A few names in the flows, the database helper and the constants class are misspelled in the same way. The typos make the code harder to search and read, and they invite new misspellings from anyone who copies them. The names should be spelled correctly everywhere they are used, and behaviour must not change at all.

The MIDI input handler in this file reads the incoming event once it knows the command code. For NoteOn it casts the event to NoteEvent and stores it in a local called noteEvet. It then branches on velocity. Above zero, it sends the note to LivePiano.Shared.NoteOn and, depending on FenviRenFlow.APP_STATE, either adds a MidiEvent to FenviRenFlow.listMidiEvents or calls sendDataToSocketClient. A velocity of zero is treated as a release. The NoteOff branch does the release work again with its own noteEvet local. Separately, the public static updateActivetDevice sets FenviRenFlow.currentMidiDevice and writes the device to storage.

Nothing here is functionally broken. The problem is spelling. "Activet", "Dive" (in the listener start method in another class), and "Evet" are typos. The other files have the same kind of mistake: listActivetedNode, the parameter pratice, INSTALATION_ID, and PREAPREPLAYINGDATA. These names make grep unreliable and look careless in a codebase that already has doc comments explaining its behaviour. I want to fix them all in one pass so the related call sites stay consistent.

I'm renaming in place and not adding correctly spelled aliases that forward to the old names. Keeping updateActivetDevice as a wrapper would leave the typo in the API surface forever. These are public static methods of the application, and the callers I know of are a flow handler for updateActivetDevice and the startup code for StartListenMidiDiveInput. So a straight rename with those callers updated is cleaner. Before I finish, I still need to search the whole solution for any reflection or string-based reference to these method names, because a compile-time rename would not catch those. The constants deserve the same check. INSTALATION_ID and PREAPREPLAYINGDATA are public const fields, and any remaining use of the old spellings will fail to compile, which is what I want.

The constants' values stay exactly the same. INSTALLATION_ID is still "installationId" and PREPAREPLAYINGDATA is still 6. Only the C# identifier changes, so stored data and socket payloads that use those values are unaffected. The same holds for the locals and the pratice parameter: renaming a local or a parameter changes nothing at runtime. Positional callers of insertNewPracticeMinute don't care, although a caller using a named argument like pratice: would need updating, so I'll grep for that. While I'm in the handler, I'll also drop the redundant outer parentheses on the NoteEvent cast. That is purely cosmetic.

I need to be careful that every use of noteEvet in each branch is renamed. That covers the velocity check, the NoteOn and NoteOff calls, the console line, all four sendDataToSocketClient calls with 1 and 0, and the two midiEvent.note assignments. Both branches declare their own local, so the new name noteEvent cannot clash within either scope. The NoteEvent type name and the noteEvent local differ only in case, which C# handles fine.

No new test logic is needed, since behaviour is unchanged. The build is the real check: it has to compile with no references to the old names left. If there is a test around the handler, it should confirm that a NoteOn with velocity 0 still produces the NoteOff path and sends a socket message with 0 in APP_STATE 4. It should also confirm that updateActiveDevice still sets currentMidiDevice even when storage throws.